The SMTP destination test packs the schedule-options property bag with bare -1 arguments for the packer masks. Nobody reading the test can tell what those values mean. The call should say plainly that it wants the packer's default mask, so the test reads clearly and follows the packer's own meaning if that default is ever defined differently.

In the ServerPluginTests case that builds the job server's destination list, I take the SMTP plugin's SI_DEST_SCHEDULEOPTIONS bag and pack it with WireOb2Packer.pack, passing -1, -1, false. The packed string becomes the expected "options" value alongside the JSDPB key. The two -1s are magic numbers. They stand for "use the default mask", and IBagPacker_Fields already exposes DEFAULT_MASK for that. So I'll pass IBagPacker_Fields.DEFAULT_MASK for both mask arguments and leave the boolean as it is. I could add a comment next to the -1s, but naming the constant the packer interface defines is clearer. It also keeps the test in step if that constant's value ever differs from -1.

I should check that DEFAULT_MASK is the value the production path uses when it packs schedule options. If it is, the expected string still matches what the server reports. The test's assertion itself doesn't change. The work that goes with this is cleanup only: other sample programs are losing stale step numbers from their comments.